Restoring from Google Drive does not work when the program runs outside Windows, such as under Mono on Linux, where the cloud code is now being tested. Downloaded files are written to paths built with a hard-coded backslash, so they land beside the target folder with odd names instead of inside it. The restore's check for the date-wise folder layout also needs to use the file structure name the rest of the code uses. Restores should put files in the right folder on every platform and honour the date-wise folder layout.

Both download paths in the Google restore code build the local file path by joining finalPath, a literal backslash and the file's OriginalFilename. On Windows that works. Under Mono on Linux the backslash is an ordinary character, so the file is written next to finalPath as one oddly named file. The folder was just created with Directory.CreateDirectory, and EnsurePathWithin then compares against it. I will use System.IO.Path.Combine in both places, the single-file download and the loop over filesToDownload, so the separator matches the platform. One edge case is a rooted OriginalFilename: Path.Combine returns it unchanged and drops finalPath. The EnsurePathWithin call that follows still checks the result against the target folder before anything is written, so it needs to stay right after the combine.

The two restore branches for the date-named subfolder layout compare restoreSet.Source.FileStructure against FileStructure.Year. The enumeration value for that layout is probably called Date_Wise_Folder now (the new tests already use Date_Wise_File). Both comparisons have to move to Date_Wise_Folder, or that branch never runs, or the file does not compile. I still need to search for any other use of the old name. The using for Zalviria.BAR.Common.Base looks unused here and probably goes. I should confirm nothing in this file needs it.

A test against the local drive stub should upload under the date-wise structures and restore. It should check that the downloaded bytes end up inside the target folder under the original file name, and that the date-wise folder branch finds the newest upload.